Several forms in this module cannot build or run because the shared library they call is missing helpers they expect. These include finding an address from a postal code (CEP), showing and hiding a "please wait" message, locating report files, showing a captured error with its location, placing a form at the top left of the main window, and looking up an approval routine's description. Screens also need to know which company's lotações, cost centres, occupational medicine records, service providers and positions apply to the session company. Privilege checks should work without an explicit silence argument, while current callers keep their behaviour.

The library module currently holds the shared objects (oModObj, oLib, oSQL, oFAD, oSegMgr, CR_oRegConexao), the privilege check CR_f76ChecaUsrPriv, the module-name lookup that fills CR_vModulo.Nome, and the table/column existence check. CR_f76ChecaUsrPriv takes pSilencio as a required Short. Any form that calls it with only the privilege string and the flag position fails to compile. The forms probably also call helpers that the library does not define yet, so the fix is to supply those helpers here, with the names and signatures the callers use.

For pSilencio I make the parameter Optional with a default of 0. Existing callers pass it explicitly and so behave as before. Callers that omit it get the refusal message, because the message is suppressed only when pSilencio is 1. I prefer this to an overload: it is one line, and the level-0 bypass and the Mid check stay in one place.

Each database lookup follows the pattern the module lookup already uses: an ADODB.Command on CR77LibLogin.HSIS.BDConexao with a positional parameter, never string concatenation. The CEP lookup reads LOGRADOURO_CEP and fills a new TD_LogrCep structure passed ByRef. It strips "-" and "." from the code first, so a formatted CEP still matches. Each field is read with & "" and then Trim, so a NULL column becomes an empty string. On EOF it returns False and leaves pLogr as it was. A session-wide I_LogrCep is declared for callers that keep the last result globally. fGetDescRotina returns "" when APROVACAO_ROTINA has no row. The encryption-key warning checks first, through f77ExisteColunaTabela, that EMPRESA has an empChave column. If the column is missing it returns True, so databases without that column never see a spurious warning. IsDBNullToDouble maps both DBNull and Nothing to 0 before CDbl.

The UI helpers stay deliberately small. CR_sExibeMsg always disposes any waiting form it is already holding. With mode 0 it then creates a borderless-looking form centred on screen, with no control box and no taskbar entry, and shows and refreshes it so the text paints before the long operation blocks the thread. Any other mode just leaves it closed. Keeping the form in a private field means repeated calls never stack windows. CR_s77SetLeftPos with mode 0 puts the form at 0,0. CR_f76MontaNomeExterno combines DiretorioRoot, "Relatorios" and the file name, and appends ".rpt" only when pComExtensao is False. pTipo is accepted for the callers' sake but not used, so that still needs a look. CR_s77ExibeMsg forwards an ErrObject's number and description to oErr.CR_ExibeErros with style 16 and the location text.

The per-subject company globals P_EmpLotac, P_EmpCCusto, P_EmpExMed, P_EmpPrest and P_EmpCargo start as "". They need a value whenever a company is opened, so CR_f77IniciaEmpresa in the login module must set all five to HSIS.CodEmpresa after it sets the audit company code. A later refinement could read a distinct source company per subject. For now the session company is the correct default, and screens filtering on these values probably work unchanged.

Tests should cover these points:
- CEP lookup with "12345-678" and with "12.345678" finds the same row, and lookup for an unknown code returns False without touching the structure.
- NULL address columns come back as empty strings.
- IsDBNullToDouble returns 0 for DBNull and for Nothing.
- CR_f76ChecaUsrPriv called without the third argument shows the message on refusal and still returns True for level-0 users.
- The warning check returns True when empChave is absent.
- After CR_f77IniciaEmpresa, all five company globals equal the session company.
- Calling CR_sExibeMsg twice in mode 0 leaves only one form open.